Device communication and install packaging each pick their own serializer format (BinaryTar, Protobuf, JSON, BinaryFormat, Unity, EFF and others). Devices that handle large payloads need one consistent wire format, so every hardware definition and message router should write and read the same format.

Right now OnCreateInstallPackage builds its EntityDataSerializer with SerializerFormats.BinaryTar to write configuration packages. The install handler for "tar.gz" files also uses BinaryTar when it deserializes the LoadMessage from the working file. Other paths pick other formats: Protobuf, Protocol, ProgramConfiguration, EFF, JSON, BinaryFormat, Unity and Binary. Because of that, the device side has to understand a mix of encodings. I'm switching all of them to the single LargeDeviceFormat, not just one or two callers. A partial switch would leave a writer and its reader disagreeing. The package writer and the tar.gz reader in this file must change together, since each undoes the other.

The ModernClient controls also speak ConfigToolFormat, so their translate and prepare paths get both flags combined. I still need to check that EntityDataSerializer accepts combined flags. I also need to sweep the other callers and test fixtures, such as the display's HttpReceipt, so none are left on the old formats. Since the tar.gz branch keys on the file name, packages written earlier in BinaryTar will probably stop loading. A test should round-trip a Configuration package through create and install and get the same LoadMessage back.